Lookup filters, export constraints and search conditions each decide on their own which spellings of an operator they accept, such as "=", "<>", "!=" or "NE". The lists can drift apart, so one operator may work in a search and fail in a constraint. All three should accept the same operator spellings.

Today `Create` in BusinessEntitySearchCondition trims the operator, upper-cases it and maps it through `Aliases` to a named operator like EQ or NE. SilverLookUpDataObject keeps its own `Comparisons` table, which goes straight to SQL symbols. ConstraintEvaluator keeps its own `Operators` dictionary that maps symbols to names. These are three copies of the same idea. I want one normalization step that the other two places call, so I am pulling the trim, upper-case and alias lookup out of `Create` into an internal static `OperatorName`.

The helper must return an empty string for a null or blank operator rather than EQ. `Create` uses the empty case to infer BETWEEN or LIKE from the range end value or wildcards. The other callers turn empty into EQ themselves. Unknown operators pass through upper-cased, so each caller can still reject them. The constraint evaluator's dictionary becomes a plain list of names. The lookup filter should probably reuse the shared SQL comparison builder. Whether that builder still covers LIKE and NOTLIKE for lookups needs a look.

A test should pin down that "<>" and "!=" both come back as NE and that " >= " comes back as GE. Null must give an empty string, and an unknown word must come back upper-cased and otherwise unchanged.